The payment-integration screen in the Ecritures namespace is hard to read and review. The field that holds the accounting type picked in cmbTypeCompta is just `i`, and the locals have generic names like `ultraGridColumn4`, `dateTime`, `text` and `text2`. That hides what each value means, such as which date column is used or whether a string is an account or a journal. I want the code to read clearly with meaningful names, and its behaviour must stay exactly the same: same fills, same grid columns, same journal lines written.

Today the form keeps a private short field `i`. The type-selection handler sets it from `cmbTypeCompta.Value`. `btnRecherche1_Click`, `RempIntegration`, `NouvelleLigne` and the loop that builds the debit and credit movement lines all branch on it. The values 10, 20, 50 and 54 pick the adapter fill, the visible date columns and the cells written. Type 54 maps to TypeIntegration 60 and the others to 10. The types 31, 41 and 42 switch the journal source. The logic works, but a bare `i` reads like a loop counter, and each reader has to rebuild its meaning from the combo box.

The locals have the same problem. In the search handler, `ultraGridColumn`, `ultraGridColumn2` and `ultraGridColumn3` are the DateEncaisRegl, DateLiquidation and DateIntegration columns. In `NouvelleLigne`, `text` is the name of the date column read from the row, and `text2` is the journal code. In the movement builder, `text` is the account, which is DernierCompte for type 54 and CompteFournisseur otherwise. In `BtnTout_Click`, `BtnRien_Click` and the cell-activation handler, `dateTime` is the row's integration date that gets checked against the fiscal year. I'll give each one a French name that matches the domain terms already in the file: `typeCompta`, `colonneDate`, `journal`, `compte`, `ligne`, `date`.

I'm keeping this a pure rename. The many `typeCompta == 54` comparisons suggest an enum or a switch, and the repeated column lookups could be pulled into a helper. Either would change the structure in the same step as the names, though, and that makes a behaviour-preserving review much harder. The chained `Hidden = (... = true)` assignments, the `this.` qualification where it already appears, and the order of checks all stay as they are. That includes the CompteInexistant check coming before the fiscal-year check.

Scoping needs care. In `btnRecherche1_Click`, the method-level column variables get the prefix `colonneDate...`. The three sibling `if` blocks each declare their own `dateEncaisRegl`, which is legal because the blocks don't nest. If an inner name matched an outer one, C# would reject it. `RempIntegration` uses the field without `this.`, so I have to make sure no local or parameter named `typeCompta` shadows it there. A lowercase `date` doesn't clash with the `DateTime` type. The field is private, but if the class is partial, the other parts, probably the designer file, still need a look for any use of `i`.

Nothing outside the renamed identifiers should move. The comments still describe the same rules: the NORRITRA template filter, appending because ClearBeforeFill is false, the padding of Caisse to 6 and Modele to 12, and the statement link copied only onto the credit line. The literal strings for column names such as "DateIntegrationLiquidation" stay untouched, since only the variables that hold them change.

A test should confirm the behaviour is the same for each type. For each of 10, 20, 50 and 54 it should check the rows loaded and the visible date columns. It should check the cells `RempIntegration` sets and clears, including the padded Modele and the unpadded IdCompteBancaire for type 54. For the generated movements it should check DateOpr taken from the right column, TypeIntegration 10 or 60, the journal coming from the template, the account and counterpart swapping correctly, and IdMvtReleve set only on the credit line. A clean build with no new warnings is the first check.